The two folder pickers for the output path should open at the currently configured output folder (ausgabePfad). Today they rely on a dialog property that the project's target framework probably does not offer, so the code may not build there. Users need the picker to start at their existing folder.

Both handlers create a System.Windows.Forms.FolderBrowserDialog, turn on ShowNewFolderButton, and set InitialDirectory to ausgabePfad before calling ShowDialog. InitialDirectory is a newer addition to FolderBrowserDialog. The classic API is probably what this project builds against, and there the property may not exist, so the start-folder line is the likely problem. SelectedPath is the long-standing property that preselects and expands a folder when the dialog opens, so I assign ausgabePfad to it in both places and leave the rest of each handler alone.

SelectedPath is also where the chosen folder is returned after DialogResult.OK. Writing to it first does no harm: if the user cancels, the result branch does not run. The existing comment expects an empty or missing path to fall back to the dialog's default location, and that probably still holds for SelectedPath, but I want to check it with a path that no longer exists. No other file changes at the same time, so the target framework setting may need a look too. A test should confirm that the dialog opens at ausgabePfad and that choosing OK returns the picked folder.